When the program ends, the candles of the chart on screen are not written to disk, so the next start has to rebuild them from fresh history. Switching the chart's symbol already keeps them. Ending the program should keep the shown chart's candles the same way.

Today the shutdown path stops the server, if there is one, and then saves the config. The candles of the shown chart are only kept when the user switches symbol. So the last chart viewed loses its candles on exit. I want the end to do what a symbol switch does: call Save on m_oForm1.m_oGraphic.m_oSymbol before m_config.Save(). The call is guarded by null checks on the form and its graphic, because an early exit may come before the chart exists. I reuse the symbol's own Save rather than writing a separate dump, so the file format matches what a symbol switch writes.

The existing test deletes the Data folder after Program.Exit() and WaitForEnd() so that it can model a start with no candles. It can now first assert that CHFBH.dat exists in that folder, which pins down the shutdown save. After that it deletes the folder as before, so the rest of the test still starts with no candles.